The command sequence test file carries an Imports of com.sap.bi.et.wad.wadconst that nothing in it uses. It also has a helper called Select_ whose trailing underscore makes the test steps read awkwardly. The task is to tidy the tests so they are easier to read and free of clutter, with no change in what they check.

The test file opens with an Imports of com.sap.bi.et.wad.wadconst. As far as I can tell the tests only need the wiz namespace, WADdlgCommandSequence, and the Result alias of its EnumCommandEditResult. I will drop that import. Other test files have the same kind of leftover imports, such as wadconst, common and WADBackend, and I am clearing those in the same sweep. After removing each one I still need to build the project, to confirm that none of the dropped namespaces was supplying a type after all.

The private helper Select_ sets Selected = True on one item of the "lsvCommands" ListView. I will rename it SelectCommand. That says what it selects, and the name no longer needs a trailing underscore to keep it clear of Select. Both call sites in the move-down-then-delete test change with it, one passing index 2 and one passing index 0. The button clicks and the txtCmdDetails read stay exactly as they are. The helper is Private Shared, so nothing outside the class can depend on the old name. No new test is needed, because the existing assertions should pass unchanged.